The Kato calculation in the steady-state CBF form writes its CBV, CBF, OEF and related maps shifted from where the kept block of the halved volumes begins, so results land at the wrong voxels. Dropping something other than files onto the form also crashes it. Kato maps should be aligned, and non-file drops ignored.

The Kato loop computes cbv, cbf, oef and cmro2 per voxel, then writes them with SetFloatValue at x+ax, y+ay, z, where ax and ay are both -1. The block it keeps starts at (3,5), so an offset of (-1,-1) places that block two voxels off in x and four in y. It probably also leaves an uncomputed border in the output, and I still need to check how SetFloatValue treats indices beyond the edge. I could change the loop bounds instead, but the offset pair is the single place that maps input voxels to output voxels. Setting ax=-3 and ay=-5 fixes the mapping without touching the calculation. A test should build 128x128x63 inputs, answer the message box with Yes, run btCalcKato and expect CBF's first voxel to hold the computed 50.

CbfSteadyState_DragDrop casts GetData(DataFormats.FileDrop) to string[] and indexes it straight away. When the dropped data is not a file list, that cast gives null and fileNames[0] throws. Returning early on null is the simplest guard. The other forms' DragDrop handlers need the same check.